Shutting down the global event collector and ventilation control unit is fragile. While teardown runs, the global still points at the object being destroyed. Anything reached during teardown, including the delete routines that call themselves, can find the object again and destroy it a second time or recurse without end. Teardown should release each singleton exactly once, and the global should already read empty before destruction starts. The fallback that grows the exit-callback list after an out-of-memory failure also looks too small and needs more headroom.

In the teardown near the top, the code copies fq into a local eventCollector. It then calls DestroyEventCollector(fq) and deletes the local, and clears fq only afterward. DeleteEventCollector has the same flaw in a worse form. It checks that fq is non-null and then calls DeleteEventCollector(fq, 1u), which is itself. That inner call sees the same non-null fq and recurses again, with nothing to stop it. The VentilationControlUnit paths through ft follow the same pattern. The cause is the ordering: the global is cleared only after destruction. Any re-entry during destruction still sees a live pointer.

My fix is to take a local copy of the global, set the global to null, and only then destroy or delete through the copy. With that order, a recursive or re-entrant call finds null and skips the work, so each object is released once. I will keep the trailing fq = null and ft = null assignments even though they become redundant. Guarding with a separate "in teardown" flag is possible, but it adds state for what is really just an ordering fix. A test should call each delete routine with a live singleton and check three things: the destructor runs exactly once, the call returns, and the global ends up null.

Separately, when adding to the exit list hits System.OutOfMemoryException, the fallback reallocates to *__pexit_list_size * 4 + 8. That extra 8 probably leaves room for only one more pointer-sized entry, which is tight. I will raise the headroom to 16. The end-pointer rebasing that follows stays unchanged. The exact units of __pexit_list_size still need a check.